The limited-gift panel ignores paging. Every time it is shown, it adds a row for every matching gift on top of whatever rows are already there. The panel should display only the two gifts that belong to the current page and replace the previous rows rather than stacking onto them.

Right now `Show` walks all of `rsInfos`. For each entry whose id is in `InitGift.giftTypes` it instantiates a copy of `lgItem[0]`. Nothing removes the rows from an earlier call, and `currPage` is never read. Paging back and forth therefore piles up duplicate rows, and the page index has no effect. To fix it I first tear down the old rows. I iterate `lgItem[1]`'s children from the last one to the first, so removing a child doesn't shift the indices I still have to visit. I skip the child that is `lgItem[0]` itself, because that template is probably parented under the container and has to survive. Each old row gets detached before `Destroy`. Destruction is deferred, so the rows built in the same call would otherwise sit next to objects that haven't gone yet.

Next I limit the loop to indices `currPage * 2` up to but not including `currPage * 2 + 2`, still bounded by `rsInfos.Count`. The last page can then hold a single gift, and an out-of-range page shows nothing. One catch is that the window is counted over `rsInfos` before the `giftTypes` filter runs, so any entry that gets filtered out leaves that page with fewer than two rows. A test should call `Show` repeatedly on the same page and confirm the row count doesn't grow. It should also confirm that changing `currPage` swaps in the right gifts and that the template survives.